In the counting game's drag-and-drop check, the code is harder to read than it should be. A BoxCollider is cast to Collider for no reason. The smoke effect spawned when a wrong digit is dropped is held in a variable called `check`, which suggests a checkmark. The goal is clearer code that behaves exactly the same, so later work on this logic is less error-prone.

In ContarScript, the drop handling first calls `GetComponent<BoxCollider>()` on `contendorResultado`, then casts the result to `Collider` before reading `bounds`. A BoxCollider is already a Collider and `bounds` is available on it directly, so the cast adds noise and nothing else. I am dropping it. The containment test against `numero.transform.position` stays identical.

Further down, the branch that calls `playAudioDestroy()` instantiates "Prefabs/Viewer/humoPrefab" and stores it in `check`. It places the object at the digit's position, destroys the digit immediately, waits 0.45 seconds, and then destroys the smoke. The name `check` reads like a success checkmark, which makes the branch look like the correct-answer path. I am renaming it to `humo` to match the prefab it holds. The other option is a generic name like `effect`, but `humo` fits the existing Spanish naming and the resource path. The instantiation, positioning, 0.45 s wait and `DestroyImmediate` order all stay the same. In the same spirit, `txtAux` in ResultadoPrefabScript's `setNumber` becomes `spriteName`. No behaviour changes, so there is nothing new for a test to pin down. It is enough to confirm the project compiles and that a wrong drop still shows the smoke and then clears it.